Where the Transmit PRes checkbox is loaded from and saved back to the object dictionary, the value passes through throwaway local variables (`b`, `chckd`). This adds noise without meaning. Clean this up so it reads directly, without changing behaviour.

In the load path, the code assigns ObjectDictionary.GetTransmitsPRes(connectorEditor) to a local `b` and then copies `b` into TransmitPresCheckBox.Checked. In the save path, inside the try block, it copies TransmitPresCheckBox.Checked into `chckd` and passes `chckd` to ObjectDictionary.SetTransmitsPRes. Neither local is used again, and the names say nothing. I'll pass the values straight through in both places. Evaluation order and the number of calls stay the same, so behaviour does not change.

The save call stays inside the existing try, so an OpenConfiguratorCoreException is still caught by the same handler. The Enabled assignment, based on TransmitPResIsReadOnly, stays as it is. I don't expect anything else in the file to refer to these locals, but I'll check that it builds. A test only needs to confirm that the checkbox reflects the dictionary value on load and that toggling it writes the same value back.